The installer outcome reader returns whatever the on-disk record claims, including its Authenticated value. It never checks the record's Authentication, so a hand-edited file can present itself as authenticated. Summaries read from disk should always be reported as unverified.

ReadCurrent deserializes the installer outcome file straight into an InstallerOutcomeSummary and returns it. A missing file gives null. An empty or malformed record throws InvalidDataException. Nothing checks the Authentication the record carries, so the Authenticated flag is simply trusted from the JSON. I don't want to add verification inside this reader. The honest fix is to say what the reader actually knows. After a successful deserialize I will return summary with { Authenticated = false }, which relies on the summary being a record type, and I will update the doc comment so it says the value is unverified.

The null and exception paths should behave as they do now. Callers that branch on Authenticated still need a look, since this reader will no longer report any summary as authenticated. Any real verification would have to happen elsewhere. A test should write a record with Authenticated set to true and assert that ReadCurrent returns false. It should also confirm that the other fields come through unchanged and that the missing-file and garbage-file cases still behave as before.